The batch sheet's Add action calls the cart engine's quantity parser through a one-letter alias, `B`. That is unclear to anyone reading the view model. The call should name `CartEngine` directly so the code reads plainly, while quantity validation behaves exactly as it does today.

In `BatchSheet.Add`, the code first checks that `Selected` is set. It then parses `Qty` through `B.ParseQty`, where `B` is an alias for `Lorbenia.Core.Pos.CartEngine`. If the parse yields no value or a value at or below zero, it sets `Error` to `L.T("pos.err.qty")` and returns. The alias saves a few characters but hides which type is being called. The file already imports `Lorbenia.Core.Pos`, so `CartEngine` resolves without any alias. I'll drop the `using B = ...` line and call `CartEngine.ParseQty` directly. A fully qualified name would also work, but it is redundant given the existing namespace import.

Nothing about behaviour should change: the null-selection error, the `is not { } entered` pattern and the `entered <= 0` bound all stay as they are. I still need a quick search of this file for other uses of `B.` so the build doesn't break once the alias is gone. An existing test of Add with empty, zero, negative and valid quantities should pass unchanged.